The core managers still use older names for the special-event status, event type and storage file keys, which no longer match the shared model vocabulary the rest of the app is moving to. Special events use Normal and Cancelled, a standard event is Park, and stats and cancellations are stored under Valsano-prefixed file keys. The mismatched names stop the core from building against the unified models. The location stats and cancellations handling should use the shared names. Existing saved data must still load, and reset, cancellation and persistence should behave exactly as today.

In this manager, when a location's stats are missing special events, they get filled or padded with entries whose status is SpecialEventStatus.Normal. Any entry more than two months away (DateTime.Now earlier than Date.AddMonths(-2)) is reset to Normal. Otherwise, for a location of type EventType.Park whose entry is Cancelled, a date not falling on a Saturday is added as a cancellation. The load and save helpers read and write through Filename.ValsanoCancellations and Filename.ValsanoStats. None of these names line up with the shared models. Elsewhere, the same "no known status" idea is written Unknown, a cancelled one is Off, standard and junior events are Valsano and JuniorValsano, and planner statuses become Planned and NotAttending.

The fix is a rename, not a behaviour change. The reset and the padding both move to SpecialEventStatus.Unknown, since that is the neutral value the rest of the code now uses where it used None. The cancellation check becomes EventType.Valsano with status Off. The storage calls switch to Filename.Cancellations and Filename.Stats. I could keep the old members as aliases, but having two names for one state is exactly the drift this cleanup is meant to end. So every site should use the single vocabulary.

The main risk is persisted data. I still need to check two things. The first is that Filename.Cancellations and Filename.Stats resolve to the same storage keys the old constants did, so users don't silently lose their stats. The second is how the enums are serialized. If statuses or types are written as names rather than numbers, stored "Normal" or "Cancelled" values will probably fail to deserialize. The load helpers catch exceptions, so that would show up as empty data, not a crash. The Saturday rule and the two-month window stay as they are. Junior locations should still never reach the cancellation branch, because it checks for the standard type only.

Tests should pin down four behaviours. An entry more than two months out resets to Unknown. Newly padded entries start as Unknown. An Off entry on a non-Saturday for a Valsano location is recorded as a cancellation, while a JuniorValsano location with the same entry is not. A stats or cancellations file saved before the rename still loads through the new keys with the same contents.